The controllers in WelteLin.Controllers carry sloppy leftovers that make them harder to read and raise compiler warnings. There is a misspelled local, a vague array name copied between methods, exception variables captured into strings that are never used, and mapper calls whose results are thrown away. The code should read cleanly and build without these warnings, and every endpoint must keep returning the same status codes and messages.

In the drawing type controller, both the create and update paths load every drawing type into a local named TestDataType and loop over it, checking DrawingType1 for duplicates. The update path holds the entity in existingDrwaingType, which is misspelled. After SaveChangesAsync succeeds, it maps that entity to a DrawingTypeViewModel and discards the result before returning 200 "Success". The catch blocks bind the exception, copy e.Message into temp, and never use it. None of this changes behaviour. It is noise and leaves unused-variable warnings. I'll rename the locals to drawingTypes and existingDrawingType, drop the discarded map call, and change the catch to a bare catch (Exception).

I could log the exception instead of dropping the variable. That would add a logging dependency and change what the controller does, so it is out of scope for a cleanup. The same patterns appear in the unit type and site type controllers and probably elsewhere, so I'll apply the same edits there too. The site type loop variable siteTypes reads like a collection and becomes existingSiteType. The responses stay identical: 200 "Success", 500 "Database Failure", NotFound for a missing id, and BadRequest as the fall-through. Tests should pin those down, including the early return on a duplicate name.